If a quote has no stored material price rows, adjusting a material price on the adjustment page and confirming it does not reliably save the value. Confirming should end without an error, with the entered price stored for that quote and material.

Only a test file changes, so what I am adding is a regression test for price adjustment on a quote that has no rows in XLXSBJDCLHQ. The other tests probably build quotes through NewQuote, and those come with stored prices, so this path is not covered. I suspect the save logic assumes an existing row, for example by updating rather than inserting, but I still need to check that in the page code. To set up the case, the test deletes the quote's XLXSBJDCLHQ rows by XLXSBJDCLHQ_BJDID. Then it opens AdjustUrl(q), finds the copper row in DetailGrid, and posts 100 into CLJG.

Next it presses btnOK and answers the confirmation by posting __GTCONFIRM set to IsQD=Y. The test must pin down two things. First, no page error occurs. Second, a row now exists for the quote and q.Copper, with XLXSBJDCLHQ_WSJG equal to 100, compared to 4 decimal places. Reading through Db.Row also fails the test if no row is written at all.